The combination email page still calls the old web-call wrappers for loading an entity's contacts and sending the combination email. The web-call layer now uses different names and a different parameter order. The page needs to use the current calls so it compiles and sends correct data.

When the user is logged in, this page fetches the selected entity's contacts through the web-call layer and then reads the addresses from Global.combo.Emails. On send, it passes the combination's property id first, then the entity id, then the contact id. The web-call layer is being renamed so each method matches the service operation it wraps, and the other pages are moving to those names too. The renamed send method expects the entity id first, then the contact id, then the property id. I will switch both calls and keep the contact load gated on Global.CheckLogged as it is now.

The reordering needs care. Global.combo.IdImovel and Global.combo.IdEntidade are probably both strings. If I kept the old order, the call would likely still compile and silently send the ids in each other's places. I am keeping the other arguments in their current positions: the email list, sender, copy, subject, message, the "PT" plus translation index, and the signature flag. I still need to check the new signature to confirm those positions are unchanged. A test should confirm two things. First, the outgoing request carries the entity, contact and property ids in their correct fields. Second, Global.combo.Emails fills in after a successful contacts fetch.